The cancel-record model exposes the report-item name as `Sbxm_mc`. That snake_case name is out of step with the rest of the model's properties. Rename it to a conventional PascalCase name and update every consumer: the Home cancel-history table and the pending-cancel controls. The displayed values must stay the same.

In this Home control, each cancel record fills a `DataRow` of `dataTableSbzfjl`. The code copies `Sbxm_mc` into the "SBXM" column, next to `Pzxh`, `Sbrq`, `Se` and `Sbxh`. The other properties use PascalCase, and `Sbxm_mc` is the odd one out. Renaming it to `SbxmName` fixes the style, but it is a compile-breaking change for every reader and writer. So the cancel-list controls that set it from the "SBXM" cell, and the detail control that shows it in `labelSbxmValue`, all switch to the new name together. The related environment enum rename to `Production` is a separate cleanup. I won't keep an obsolete alias property, because the two names could drift apart.

The behaviour should not change. The "SBXM" column keys stay the same, and so do the parsing and display. I still need to check other assemblies, reflection-based binding and serialization for the old name. A test should confirm that the SBXM text set on the model reaches both the history table row and the detail label unchanged.